The code that builds search filters names its equality operator inconsistently. Different places use `Operator.Equal`, `Operator.Exact` or `Operator.EqualTo`, and the tree manager uses `Operator.Equal`. Equality filters should all use the single `Operator.Equals` name, so the code builds against the operator set and reads consistently.

In the tree manager, two places build equality filters with `Operator.Equal`. One is the OR-joined group of node ids, where `FilterGroup.And` is false. The other is the filter group that matches a filter entity against `nodeFilter.Id`. The same kind of filter elsewhere is spelled `Operator.Equal`, `Operator.Exact` or `Operator.EqualTo`. The operator is being settled on `Equals`, and the other spellings probably no longer resolve. So every equality filter has to move to `Operator.Equals`. Keeping an alias would leave the inconsistency in place.

Here the change is only a rename. The filter's property, value and group logic stay the same, so the OR grouping for the id list and the `filterIds` bookkeeping behave as before. The same rename is needed in the auth and chain-of-custody managers and in the model persistence code. I still need to search the rest of the project for leftover `Equal`, `Exact` or `EqualTo` uses. One open point is whether `Exact` meant something stricter for strings than `Equals` does, such as case sensitivity. A test should check that a tree search with several node ids still returns rows matching any one of them.